With one heart animator per heart, the damage and heal animations point one slot too far. A hit at full health plays on an index that only exists with an extra, unused animator, and without it that index is out of range. Instant loss also leaves the internal count above zero, so the lose state never comes. Each hit or heal should animate the heart that actually changes, and instant loss should always end in the lose state.

Today the damage animation in the trigger handling fires on aHearts[iHeart] before iHeart is decremented on exit. At full health with three hearts that is index 3, which exists only if aHearts holds four animators. The heal fires on aHearts[iHeart] after iHeart has gone up, so it is one past the heart just filled. Instant loss runs a loop that takes one from iHeart and iHeartInternal per animator. With three animators, iHeartInternal goes from 4 to 1 and does not reach zero. The same loop shows up in the other instant-loss method. I want hit and heal to both use iHeart - 1, the heart about to go or just filled, clamped with Mathf.Max to 0 so a hit with no hearts shown still animates the first one rather than indexing -1. For instant loss I keep the per-animator loop so every heart still gets its HeartDamage trigger, then set iHeartInternal to 0 afterwards so the lose state no longer depends on how many animators exist. Capping the loop or adding a dummy animator would leave the count tied to the array length.

The test setups need one animator per heart, so three, not four. A hit at full health should leave iHeart at 2 and trigger HeartDamage on aHearts[2]. Healing back to 3 should put HeartHeal on aHearts[2]. The boss-fight fixture should go down to Anims(3) as well.